In the Rondom class, some local variable names are confusing. In Range, a local named `random` hides the `random` field. In RandomElementByWeight, a value cast to float is called `randomDouble`. Rename both so the names are clear and readers are not misled, with behaviour left exactly the same.

In Range, the local `random` holds the computed integer, and the generator it reads from is reached as `this.random`. The shadowing works, but anyone reading the method has to notice the `this.` qualifier to tell the field from the result. The same thing applies to any later edit that drops that qualifier. Renaming the local to `value` ends the collision. After the rename the generator could be referenced without `this.`, but I keep the qualifier to hold the change to names only. In RandomElementByWeight, `randomDouble` is set from `(float) random.NextDouble()`, so the name claims a precision the value no longer has. `randomFloat` says what it actually is.

This is a rename and nothing more. The arithmetic, the `_randomIndex++` calls and the return values stay identical, so every sequence of results stays the same. Both names are method locals, so no callers need changes. A test is only worth writing to pin down that a fixed seed still gives the same Range and RandomElementByWeight outputs.